Dungeon encounters no longer fill with monsters. An encounter plate registers with the dungeon master when it wakes, but the dungeon master has no way to populate one from the dungeon's enemy table. Its respawn routine still reaches into old controllers and pools (the GUI and battle controllers, the card pool, the old attack type) that the rest of the game has moved away from. Encounters should be filled from the dungeon's weighted enemy table up to their difficulty rating. The respawn should keep enemies near the hero, clear the rest and bring back wave and boss types, all through the current player, AI and NPC factory systems.

Right now the respawn coroutine waits on `GUIController.OM.instance.playerStatManager` and reads the range from `passiveMods.attackRange`. It walks `BattleController.OM.instance.liveEnemies` and breaks barriers with `BreakBarrier()`. It hands everything back to `poolCards.DestroyObject`, scans for `BaseAttack` and spawns through `BattleController.SpawnEnemy`. Meanwhile `EncounterComponent.RegisterOnDungeonMaster` now builds a `DungeonMaster` from the current dungeon's enemy info, or goes to `DebugDungeonMaster.GetInstance()` when there is no dungeon, and expects to hand the encounter over. Its `Spawn` also reads `encounter.GetCounts()`. So the dungeon master has to speak the new vocabulary: `ObjectManagerHub.Instance.CombatStatus.mPlayer` for the hero, `AIManager` for live enemies, `NPCFactory` for blueprints and instances, and `Recycle()` for returning objects.

For filling an encounter I'll loop while the summed difficulty stays below `difficultyRating * difficultyMultiplier`. Each pass picks a monster id by weight with `enemyInfo.getWhichMonster(monsterChances.Keys)`, casts the blueprint to `NPCInfo` and adds it with `info.CalculateDifficulty()`, then calls `component.Spawn`. The loop also requires `monsterChances.Count > 0`. `GetInstance` falls back to an empty `DungeonBlueprintEnemyInfo` on levels that are not dungeons, and without that guard such a level would spin forever. A monster whose difficulty comes out as zero could still stall the loop. That probably can't happen with real data, but I should check `CalculateDifficulty`. I also need to confirm that `Encounter` offers `AddCount` and `GetDifficultySum` alongside `GetCounts`. Because the loop stops at the first sum at or above the target, it can overshoot by up to one monster's difficulty less one.

In the respawn, the hero is `mPlayer` and the range comes from `CombatController.CurrentAttack.damageRange`. I'll collect enemies with `GetEnemiesInPlayerRange(float.PositiveInfinity, ...)` rather than passing the attack range. The routine has to see every enemy: far ones are the ones to recycle, and the distance filter against `player.mObject` decides which ones stay. An `AIManager` that doesn't exist yet just leaves the list empty. Kept enemies break their breakables through `TakeDamage(null)` and reset their navmesh barriers, and the kept position stays the last kept enemy's position, or zero. Area effects still get their timers stripped by `DungeonMaster.DestroyTimer` before being recycled.

Attacks are now `Missile`, and ownership is compared with `Constants.ENEMY_TAG`. The rule stays the same: only non-enemy missiles near the hero survive. An enemy's arrow is recycled even when it sits right next to the player.

For respawning, the blueprint becomes `NPCInfo`, and its `CloneGUI` flags decide that only Wave or Boss types come back. I'll create them with `NPCFactory.GetInstance(info.idString)`, place them at the kept position and then call `AttachNavMeshAgentAndDestroy()` on their `NPCModelInfo`. The exact meaning of that name is unclear, but it is the available hook for setting up navigation after placement. All respawns still share one position. If nothing near the hero was kept, that position is zero.

Tests should pin down both halves. An encounter rated 6 in a table of orcs (rank 2) and goblin archers (rank 1) should get children whose weighted sum lands between 6 and 7, all inactive and close to the plate. When the hero approaches, the plate should go away and its enemies should become active, unparented and counted by `AIManager`. For the respawn, a goblin archer near the hero should stay. A far orc and the goblin's arrow should be gone. An orc should come back at the goblin's position, since orcs are a wave type. And exactly one goblin archer should remain, since that type is not respawned.